The 3D chart engine no longer builds against the shared tooth-numbering type. The helper that turns a chart tooth number from 1 to 32 into a tooth identifier still uses anatomical member names, such as maxillary right third molar or mandibular left cuspid. The shared type no longer offers those names. Each permanent tooth should keep its current identity: 1 is still the upper-right third molar, on through 32, the lower-right third molar. Any other number should still leave the tooth's value unchanged. Without this, the chart cannot be built or shipped.

Today the switch on toothNum covers the 32 permanent positions in Universal order. It starts at MAXIL_RIGHT_3RD_MOLAR for 1, crosses the upper arch to MAXIL_LEFT_3RD_MOLAR, then comes back along the lower arch from MAND_LEFT_3RD_MOLAR to MAND_RIGHT_3RD_MOLAR at the last case. Any other value falls to default and breaks without touching px.ToothNumber. Some case labels are named constants rather than literals: END_PRIMARY_TEETH_MAXIL, MAXILLARY_MAX_NUM, PRIMARY_OFFSET_MANDIB and NUM_PERM_TEETH. From where they sit they probably equal 13, 16, 23 and 32. Why the primary-teeth names land on permanent slots is unclear to me, but I won't touch those labels here.

The tooth-number type these callers now compile against describes permanent teeth as Permanent1 through Permanent32 instead of by anatomical name. So every assignment in this switch points at a member that no longer exists. The same move shows up around the engine. World now imports Rallato.Common.Mouth and iterates m_mouthFilter.AllTeeth directly rather than its m_teeth field. It also casts dt.ToothPosition to int before taking one off for the slot, so ToothPosition is now an enum too. This switch is the part of that move that lives in this file.

The obvious shortcut is to drop the switch and cast toothNum straight to the enum. I'm not doing that. I haven't confirmed the underlying values of the new members. Primary teeth may come first, or the values may not start at 1, and a cast would silently produce the wrong tooth. It would also change behaviour for numbers outside 1 to 32, which today leave the value alone. Keeping the explicit switch and renaming each target to PermanentN keeps the mapping readable and independent of the enum's numbering. The default branch stays exactly as it is.

The main risk is meaning, not syntax. The old names encoded Universal order, so I have to check in the shared type that PermanentN really means Universal tooth N. If Permanent1 were, say, an upper-right central incisor under some other scheme, this rename would compile cleanly and then paint the wrong teeth. I'll read the enum's definition or documentation before settling on it. The constant-labelled cases need the same care, because their values come from elsewhere. I'll confirm they still hold 13, 16, 23 and 32, so that they map to Permanent13, Permanent16, Permanent23 and Permanent32.

Beyond this file, every other place that names the old anatomical members needs the same treatment. That includes anywhere that maps the enum back to a chart number or to a mesh file such as "Ncrown.x". I also need to check whether the file still needs its old using directive or now needs Rallato.Common.Mouth, as World does. The casts on ToothPosition in World should be read alongside this mapping. Both should agree that position N is tooth N, and that the render slot is N minus one.

A test should feed every value from 1 to 32 through this helper and assert that the result is PermanentN for each. That pins the four constant-labelled cases as well as the literal ones. It should also pass 0, 33 and a negative number, and assert that px.ToothNumber keeps whatever value it had before. Finally, a check that upper-arch numbers land on upper-arch members and lower on lower would catch a misread of the new enum's ordering.